The settings subsection code compares Unity objects with null by casting both sides to Object first, as in `(Object) rowWidget != (Object) null`. This makes simple null guards hard to read and review. The wanted result is plain null comparisons with the same meaning, matching the cleanup being done in the other settings dialog components.

In FixRowAnchors and CreateClientSettingsValues, every guard casts a component field or parameter to Object before comparing it with a null cast the same way. These references are Unity components such as UIWidget, the table, the bool row prefab and the width and depth provider widgets. For those types, a plain `!= null` probably already resolves to UnityEngine.Object's overloaded operator, which treats destroyed objects as null, so the casts add nothing. I still need to check that each field's declared type derives from UnityEngine.Object and not from an interface or plain object. If one does not, dropping the cast would quietly change the check to reference equality.

I keep the boolean structure exactly as it is, including the odd `!(x != null)` form and the duplicated m_Table check, so that the early returns behave the same. The sibling files get the same treatment. A test should confirm that FixRowAnchors returns without touching anchors when given a null or destroyed widget, and that CreateClientSettingsValues returns early whenever any required reference is missing.